When the connection enters the long-time connected state, the observe page's connection-state handler blocks the thread that raised the event until the page is unregistered. This can stall whoever reports connection changes. The handler should return promptly and never hold up the raising thread.

Today HandleConnectionStateChanged sends the new state to the screen. Then, if the state is CommunicationState.LongTimeConnected, it calls _mre.Wait() with no timeout. Only Unregister, which detaches the handlers and then sets the event, releases it. So the communication layer's thread sits parked inside our handler for as long as the page stays registered. Anything else that thread should do, including raising later state changes, is held up, and this risks a hang if Unregister is never called.

The smallest fix is to change the call to _mre.Wait(0). That only checks whether the event is set and returns at once. I keep Unregister setting the event, since it still marks the handler as unregistered. I'm not deleting the wait entirely because the event still carries that state, though whether anything reads the result needs a look. I'll update the doc comments on Unregister and the handler, and the LongTimeConnected enum comment that says the CM observe page waits while in that state. A test should raise a LongTimeConnected change and assert that the handler returns without Unregister having been called, and that the screen still gets the new state.